Stored license tokens do not survive a save-and-load round trip. A free token is written as empty text, which looks the same as an incomplete licensed token. A licensed token's key and code are run together with nothing between them, so they cannot be pulled apart again. Formatting and then parsing should return the same token for both kinds.

Right now `Format` returns "" for `LicenseKind.Free` and returns `Key + "" + Code` for a complete licensed token. `Parse` compares the text against "" to detect a free token. It then splits on an empty string, which leaves the whole text as a single element, so `parts[1]` fails. The free case is also fragile: empty text is what an incomplete licensed token formats to. The guard near the top of `Parse` that returns null probably catches empty input before the free check is ever reached. I want a distinct non-empty marker for free tokens and a real separator between key and code. I will define both once as constants so `Format` and `Parse` cannot drift apart. A newline works as the separator because keys and codes are probably single-line, though I should confirm that.

Text that lacks the separator would still fail on `parts[1]`, and a key or code containing a newline would split incorrectly. Tests should check that free and licensed tokens each round-trip, and that an incomplete licensed token still formats to empty text. Any tokens already saved in the old format will need a look. Alongside this, `LicenseService` switches its data-provider call to `GetLicenseInfo`.